The circular mean and dispersion code casts `count` to double before dividing the running sine and cosine sums, even though the sums are already doubles. The casts add noise and trip redundant-cast warnings. They should go, with results staying exactly the same.

The mean path averages `sumSin` and `sumCos` by dividing each by `(double)count`, then takes `Math.Atan2`, normalizes the angle and passes it to `valueFromRadianSelector`. The dispersion path does the same two divisions before building R² from them. The sums are declared as doubles, so C# already promotes `count` to double in the division. The explicit cast changes nothing, so I can drop it at all four sites without touching the lock, the Atan2 call or the R² clamp. I am not adding a helper for the averaging because two short expressions don't need one.

Division by zero when `count` is 0 behaves the same with or without the cast, since the promotion is identical. Other files probably carry the same kind of redundant cast, so I'll sweep those alongside. Existing tests for the mean angle and the dispersion value should pass with bit-identical results. It is worth checking that at least one test pins both outputs for a known set of angles.